Save As on an open diagram saves and commits the renamed copy even when the user cancels the name dialog. Cancelling should leave nothing behind, and only an OK should save the copy. Today a cancel quietly creates an unwanted diagram.

Right now SaveAsProject builds tempExample, opens a NameEditDialog on it and throws away the return value of ShowDialog. It then calls CloseDialog, tempExample.Save() and tempExample.Session.CommitTransaction() without a condition. So Cancel, or closing the window, still saves and commits the copy. I'll check the result against DialogResult.OK and run Save and CommitTransaction only in that case.

CloseDialog stays outside the condition so it runs however the dialog closes. On cancel nothing gets saved or committed. I still need to check whether the session's uncommitted changes need an explicit rollback or are simply dropped with the object. A test should cover both paths. Cancel must produce no stored copy. OK must store exactly one copy under the edited name. A sibling fix makes Print do nothing when no item is selected, and it follows the same idea of not acting on an incomplete user action.